Generic code that works over any propagation library's number type cannot read a number's function value, degrees of freedom or higher moments. It also cannot make a number a new input from a distribution. Shared uncertainty helpers, list initialisation and uncertain constants need this. Without it, each library duplicates them.

The number interface already gives IsConst, Value, StdUnc and arithmetic like Abs. That is not enough for generic helpers written over a type parameter T. The shared list base needs IDof for coverage intervals and must build correlated inputs through T alone. The static uncertainty reader wants FcnValue, IDof and the n-th central moment for every element type. ConstHelper needs a way to seed inputs. Without members on the interface, each of these would need reflection or per-library copies. So I am putting FcnValue, IDof, GetMoment(int) and InitFromDistribution(distribution, id, description) on the interface itself.

Every implementer now has to supply these members. The plain Number returns value as FcnValue and 0 for IDof. Its GetMoment gives 1 for n = 0 and 0 otherwise. InitFromDistribution sets value to the distribution's mean and does not keep the id or description. The other libraries' number types still need a look. The documentation must state the edge cases: IDof is 0 for infinite degrees of freedom or a constant, and moments above 0 are zero when IsConst. InitFromDistribution never gets the empty id, and draws are seeded by id. A test should pin down the constant Number's values. It should also check that the same id reproduces the same draws.